The battle tutorial demo (the 唐寅 demonstration fight) does not really teach anything today. The battle tutorial is a single plain teacher page, and nothing starts it during the demo fight. The demo should walk the player through the hero's first turn: moving, cancelling a move, then aiming at the foe. After that it should return to the main scene with the tutorial progress advanced.

Right now `tutor.ZhanDou` is just `Pages(1, Teacher.郭教头)`, one generic page. In `BattleLayer`, the hero's turn only runs `zhujueAction` and `zhuJueAction` and shows `skip_button`. The tutorial is never triggered there, so the demo battle gives no guidance. I'll start the 战斗 tutorial at the moment the hero first gets to act, but only when `ScenesParam.battleParams.isTutor` is set and no tutor is already showing, so it doesn't restart on later turns. The pages become three 唐寅 pages, each holding a `TutorBattlePoint` that drags on the player's behalf. The first moves the hero, the second drags the attack range down into the cancel zone, and the third aims it at the foe. Each pointer sits at the end of its animation and releases there. A small page builder keeps this next to the existing `Pages` helper.

The test should pin down the whole flow. After the demo event and a few ticks, the tutor is showing. After the first Next, `skip_button` is still active, so the cancelled range sent no move. After the second, it is inactive because the move went out. The final Next lands in `Scenes/MainScene`, and `tutor_step` should be 2. The hand-back itself probably lives elsewhere and still needs a check.